Several data classes in the framing extensions each build their Revit extensible-storage schema by hand. Each repeats the same lookup-or-build routine: public read and write access, a schema name, and a handful of string fields. This class does it too. The copies could drift apart over time. Schema creation should go through the shared extensible-storage helper so every class builds schemas the same way, without changing any stored field names.

Right now GetOrCreateSchema calls Schema.Lookup on _schemaGuid and returns the result if one is found. Otherwise it creates a SchemaBuilder, sets AccessLevel.Public for reading and writing, sets _schemaName, and adds four simple string fields named by nameof for FrameUID, OpeningUID, StudUid and PersistedParameters. The opening data class and the MakeshiftAssembly identity class carry the same pattern with a single field. That duplication is the real problem. The shared ElementUtils library already has SchemaUtils.CreateSchemaPublicString in its ExtensibleStorageUtils namespace, so I'll call that after the lookup fails.

The field names must stay identical and in the same set. Elements that already store data under this GUID have to keep resolving, and since the lookup still runs first, an existing schema is returned untouched. The single-field callers pass one name, while this class passes an array of four. So the helper has to accept either a single name or an array of field names. I also need the new using directive. A test should confirm that a freshly created schema has public access, the expected name, and exactly these four string fields.